Three bugs in the match definition code. Moving a field down in merge priority can fail or index past the end of the list. A null master row crashes the non-flagging path. Multi-field comparisons return a later field's result instead of the first difference.

When moving a field down, the code reads SortedFieldsByPriority[index + 1] but guards it with moveFrom.MergePriorityIndex against Count - 1. That is the field's stored priority, not its position in the list. If the two ever drift apart, the move either refuses or reads past the end. The guard should check index itself, since index is what gets dereferenced. In the master row update, the first branch already checks masterRow for null, but the else branch loops over masterRow.Table.Columns without any check. I'll make it else-if on masterRow != null rather than restructure the branch.

The comparison loop sets result per field through the switch. It keeps going after a nonzero result, so a later field can overwrite it. Stopping at the first nonzero result gives the ordering I'd expect from a priority-ordered compare.

Tests should cover these cases:
- moving the last field, and a field whose priority index differs from its position
- a null master row
- two rows that differ on the first field but tie or reverse on a later one.